The multi-lineup builder screen on Android is still typed against the old projection interface, IProjection, while the projection model is moving to the legacy projection type. The screen's adapter, fragment and cell holder should work with ILegacyProjection so the screen compiles and keeps working after that move.

Right now MultiLineupBuilderListAdapter derives from BaseModelListAdapter<IProjection, MultiLineupBuilderCellHolder>. Its ConfigureCell override takes an IProjection, and sortBy copies ModelObjects into a List<IProjection>. The fragment and the cell holder use the same type parameter, so all three must switch together. If they don't, the generic constraints between BaseModelListFragment, the adapter and BaseModelListCellHolder stop lining up, and the overrides of ConfigureCell and UpdateWithItem no longer match their base signatures.

In the adapter I'm only changing the type argument and the signatures; I'm not touching the logic. The fragment relies on members like allStats and last_two_seasons. I'm assuming ILegacyProjection still exposes those, which the compiler will check. The fragment's getOptimalLineup becomes a near copy, so I'm delegating it to a shared PostOptimal helper rather than keeping duplicate HTTP code. A test should confirm that sorting and cell configuration give the same order and values as before.